When an Android push notification is tapped and its intent carries an extra whose value is null, the notification never reaches subscribers of ObservePushNotifications. Tapped notifications should still be delivered, with the empty extra present as a null entry.

Only a test changes, so the behaviour I am pinning is already there or is being fixed somewhere else. The existing tests build an intent with the Message helper, deliver it with AndroidHost.NewIntent, and expect a (Background, conversation) pair on the observer. The likely risk is the code that turns intent extras into the IDictionary<string, string>. It probably reads each extra as a string, and a null value could throw or cause the whole notification to be dropped. That path still needs a look, but I am not changing it here.

The new test follows the existing pattern: start the app, set FirebaseInstanceId.Instance.Token, subscribe, and open the channel with a 10-second cancellation token. It then sends conversation "c3" plus a "subtitle" extra set to null. It asserts exactly one Background notification, with "c3" as the conversation and a "subtitle" key that maps to null. Checking the key keeps it from passing if the empty extra is silently dropped.